Several type converters in the diagram core read their values from strings, and each one repeats the same boilerplate for accepting a string and falling back to the base behaviour for anything else. That makes the converters noisy and lets them drift apart. The string-handling part should live in one place, and each converter should keep only its own parsing, with no change in behaviour.

Right now CriteriaOperatorConverter derives straight from TypeConverter. Its CanConvertFrom accepts string, or defers to the base. Its ConvertFrom casts the value to string, passes it to XmlConversions.CriteriaOperatorFromString, and hands non-strings back to base.ConvertFrom. BrushInfoConverter, ThicknessInfoConverter and NamedValueConverter<T> carry the same two overrides almost word for word, and the only difference between them is the parse step. So I am adding an abstract TextConverter that owns CanConvertFrom and ConvertFrom and calls an abstract FromText(string) for strings. Each converter then overrides only FromText. I am not using a helper method or a delegate passed to the constructor, because NamedValueConverter already takes constructor arguments and a virtual hook is the least intrusive option.

ConvertTo in CriteriaOperatorConverter stays where it is. The base class deals only with reading, and the writing side differs per converter. A null value still goes to base.ConvertFrom, just as it does today. Tests should check that strings still parse the same way in every converter, that non-string input still reaches the base behaviour, and that NamedValueConverter still throws NotSupportedException for an unknown name.